FindBasePoint does not reliably start from a real point of the surface. It reads the middle of the flat coordinate array, so on a surface with an odd number of points it builds its section line from a y and a z value, not from x and y. It should always use the x and y of the surface's middle point.

Today FindBasePoint takes dGridCoordinates[num / 2] as x and the next entry as y. The Points array is flat x,y,z triples, so that index lands on an x value only when the point count is even. With four points (twelve entries), index 6 is the x of the third point, so EG happens to work. With three points (nine entries), index 4 is the y of the second point and index 5 is its z. The polyline then starts at the wrong place and the base point comes out wrong.

I want to index by whole points instead. I take num / 6 * 3 as the start of the middle point's triple and add 1 for its y. That gives index 6 for twelve entries and 3 for nine, so EG keeps its (20, 20). A single point or any odd count also lands on a triple boundary.

The existing Fact becomes a Theory over "EG" and a new three-point surface "T" at z = 50, whose middle point is (20, 0). I feed T through Open's extra-JSON argument, and I still need to check that Open takes that argument. The test should still require x = 20 and a y just below the surface line, within 10 seconds.